The Savegame class refers to the objective data type through a fully qualified `global::ObjectiveSystem.ObjectiveData` path. This is noisy and inconsistent with how the other types in the class are referenced. We want plain, readable type references that serialize exactly as before.

Right now `Savegame` names `ObjectiveSystem.ObjectiveData` with the `global::` prefix in two places. One is the `XmlInclude` attribute; the other is the type argument of the `CurrentObjectives` dictionary. Every other `XmlInclude` on the class uses a bare type name. The prefix adds clutter and makes a reader wonder whether some conflicting `ObjectiveSystem` inside the `Zallelia.Mynos.Systems.Savegames` namespace hierarchy is being dodged. I'm dropping the prefix so both references read as `ObjectiveSystem.ObjectiveData`. This matches the same cleanup I'm doing elsewhere: redundant `global::` qualifiers on `VariableSystem`, `SoundSystem` and similar, and unneeded casts in other systems.

The one real risk is name resolution. If some namespace or type called `ObjectiveSystem` exists under `Zallelia`, `Zallelia.Mynos` or `Zallelia.Mynos.Systems`, the unqualified name would bind to it. The code would then fail to compile or would silently pick the wrong type. I still need to check that this doesn't happen. The XML shape of saved games should not change, because the resolved type is the same. A round-trip test that saves and then loads a `Savegame` with populated `CurrentObjectives` should pin that down.